Rotating a photo in the personnel photo editor crashes on Mono/libgdiplus, so a user can't turn a sideways upload before saving it as a profile photo. Rotation should work, and transparent parts of an uploaded image should still come out white.

The editor loads the upload into a working bitmap called source, scaled so the longer side is at most 4096 and each side is at least one pixel. That bitmap is Format24bppRgb. It is cleared to white and the picture is drawn on top, so with no alpha channel any transparent area ends up white. Rotating that 24-bit bitmap under libgdiplus crashes. I'll make the working copy Format32bppArgb instead, which libgdiplus rotates without trouble. I prefer this to converting to 32-bit only at rotation time, because one format all the way through keeps the code simple. The catch is that the bitmap now has alpha. The existing Clear(Color.White) fills it with opaque white before the draw, though, so transparent regions still become white. I'll reword the comment to give the real reason for the format.

A test should use a red-left, blue-right image, rotate it 90°, and check that source changes from 200×100 to 100×200. It should then check that the saved result has red on top and blue on the bottom.